Across the JalleRix module, many source files carry leftover using directives for namespaces they no longer reference. Examples are the flyout Native namespace, AppBase.ModuleCore, Data.Browsing.Design and Components.Base. The clutter hides real dependencies and triggers IDE warnings. These should be cleaned up without changing behaviour.

This flyout container file in Module.JalleRix.Components.FlyoutConter imports DevExpress.Data.Browsing.Design, Module.JalleRix.Components.Base, ZALRIZA.AppBase.ModuleCore, DevExpress.Garsator.Editors.Flyout.Native and ZALRIZA.AppBase.WpfCore.Wrapper. Nothing in its body appears to need them. They are probably leftovers from copy-pasted scaffolding, since the sibling flyout containers carry the same ModuleCore and Flyout.Native imports. I'll drop those five and keep the ones the code plausibly uses: Flyout, Grid, Unity, the WPF namespaces, Linq, DataView and WandH. I'll do the same sweep over the sibling containers and the Assort, Material and Common files.

The only real risk is an extension method or attached-property type that is resolved solely through one of these namespaces. Removing that import would break the build or change overload resolution. XAML is unaffected because it declares its own xmlns. Aliases such as Attachment and Dialog need the same check before they go. The test is simply that the solution compiles cleanly with no new warnings and no behavioural change. There is no logic here to unit-test.